When the level scene is assembled, the level-one and level-two branches each copy the same four references from the `PlayOnePlay` object onto their level component: the stamina text, the shop stamina text, the shop panel and the fire button. This copying is written out twice. Every new shared reference has to be added in both places, and it is easy to miss one. I want this shared wiring to live in one place. Both levels must still get exactly the same references as now, along with their own goal field and GuoGuan click handler.

Right now, when `n == 1` the code adds a `levelone` to the "spawners" object, and when `n == 2` it adds a `leveltwo`. Each branch then assigns `tilitext`, `shopTiliText`, `ShopPanl` and `shejiButton` from `play` by hand. Before those, it sets the level-specific goal (`guoguanmubiaotuzi` or `guoguanmubiaoZhizhu`), and after them it registers `Click ("GuoGuan", ...)` and adds the producers. The two blocks differ only in the component type, the goal field and the producers they add. That duplication is what I want to remove.

The cleanest fix would be a shared base class or interface on `levelone` and `leveltwo` that declares those four fields. That means editing both component classes, and I want to keep this change inside this file. So I plan a small generic helper, constrained to `MonoBehaviour`, that adds the component and assigns the four fields through a `dynamic` reference, then hands it back as `T`. The downside is that a misspelled or renamed field will only fail at runtime, with a binder error, not at compile time. I also still need to check that `dynamic` is supported by the scripting backend and target platforms this project builds for. If it isn't, I'll fall back to the base-class approach.

The goal field and the `Click` registration stay in each branch, after the helper returns, because they differ per level. A test should build the scene for `n` equal to 1 and to 2. It should check that the level component exists and holds the same four references as `play`, that its goal field is set, and that GuoGuan is wired to its handler.